The branch comparison screen understates a branch's sales whenever any of its invoices has been partly or fully returned. Both the sales total and the daily trend currently use the invoice's post-return value, and returns are then handled separately as well. Sales should show what each invoice originally sold for, so branches with returns are compared fairly and the daily chart matches.

Right now, for each branch, the code sums TotalValue over the invoices table into f.Sales, skipping the sum when there are no rows and treating a DBNull result as 0. It then adds each row's TotalValue into f.ByDay, keyed by the midnight date of InvoiceTime, or of InvoiceDate when InvoiceTime is null. On a returned invoice, TotalValue holds only the returned value, not the sale amount. The result is that both Sales and every affected day come out wrong, and this happens before GetReturnValue is even called for the returns figure. The sold amount is kept in SaleValue.

My plan is to pick the value column once per branch and use it in both places, so the total and the daily trend cannot drift apart. When the table has a SaleValue column I use it; otherwise I fall back to TotalValue. That way a query that does not yet return SaleValue keeps working and does not throw on a missing column. I still need to check that the invoice query in DA_POS really selects SaleValue. The existing DBNull handling stays as it is: the Compute result and each row value still default to 0 when null. A test should build an invoice that has both TotalValue and SaleValue set, with TotalValue reduced by a return, and assert that Sales and the ByDay entry use SaleValue. A second case should cover a table without SaleValue still summing TotalValue.